The courier that brings the next quest shows up in town too early. It appears even for a brand-new player who is still in the tutorial. It also walks up with an offer as soon as the player starts in town, so players have to turn it down before doing anything else. If its offer opens while a teleport is running, the teleport can land somewhere other than where it was aimed. The courier should stay out of sight at its spot in the village until the player comes home from a finished quest, then walk up with the next quest. An offer that arrives mid-teleport must not change where the teleport goes.

Right now the scene builds the courier as a root object at (0, 1, -20), active from the start. It heads for the player whenever the game starts in town. The existing job test only covers this through a reload: it reloads with Quest_TheBoars_Finished set, calls StartInTown, waits 5 and expects the courier 1.5 to 2 units from the player. The dialog-actions rule test has to wait for the courier's menu and press DialogNo before it can do anything else. The flow that matters is never exercised: a new player in the tutorial, and a player returning from the boars.

I'll build the courier under the home area and start it inactive, so that ActivateHomeArea switches it on when the player is home. There is also a second problem. Teleport_IE reads YesVariable as its destination only after its waits. A courier dialog that opens during those waits writes a new YesVariable, which redirects the teleport, or throws if the value is not a Transform. So Teleport_IE should take the destination into a local when it starts, and the comment in the return-to-town branch should say that. I'd rather do that than block the courier during teleports, because it keeps the coroutine independent of whatever dialog opens next. The rule test no longer needs to decline the offer. The boars quest test should wait for the courier to come close during the portal teleport and check that the teleport still arrives.

The job test should pin down several things. A fresh player who waits 30 seconds sees the courier inactive and still at (0, 1, -20). Then the real flow: go to the quest area, punch Boar1 and Boar2 until Quest_TheBoars_Finished is 1, close, use ReturnStone_Boars and say yes. After that, the Gardener's quest pointer is on and the Farmer's is off. The courier starts within 3 of its spot, and its dialog opens within 8 seconds. It ends 1.5 to 2.5 from the player, widened from 2 since it now walks in from its spot, and the text reads "Will you pick my flowers?". The BigBird feather line can still be checked afterwards through a reload with 8 feathers.